The score methods in the item value code cast each stat to double before multiplying or dividing by a double literal. The casts add noise and make the formulas harder to read. The formulas should read cleanly while every score comes out exactly the same.

Several methods wrap their field in an explicit double cast before the arithmetic: getManaScore with mana, getAcScore with ac, getFtScore with manaregen, getAtkScore with atk, and getStaScore with stamina. Each cast is followed at once by an operation with a double literal, such as 100d, 0.05, 0.5, 0.15 or 0.1. C# already promotes the other operand of a binary operator to double when one side is double. So for any numeric field that converts implicitly to double, which is probably int here, the cast changes nothing. I am dropping these casts rather than adding more parentheses or helper methods, because the formulas are simple and the promotion rules already do the work.

The one thing to check is that none of these fields is a decimal. A decimal does not convert implicitly, and the expression would fail to compile, so a build is enough to confirm that. getHpScore and getIntWisScore stay as they are. A test should pin each score for a few sample stat values, including zero and values that do not divide evenly by 100, so that mana/100d is still seen to keep its fractional part.